When panel relationships are completed, a parent panel's installed power is overwritten by the value of a child panel it feeds. For example, QGBT at 9000 VA becomes 5000 VA because it feeds QD-02. The parent's own value should be kept, and the child's value should only fill it in when the parent has none.

Inside CompletarRelacoesPaineis, when a circuit links a context panel to a child panel (filho), any positive PotenciaInstaladaVa on the child always replaces contexto.PotenciaInstaladaVa. The comment even says so. Every other field in that block is filled only while it is still zero. If the parent panel already has its own installed power, such as QGBT at 9000, it gets clobbered by the child's 5000. That gives a wrong figure in the memorial. The right fix is to make this field follow the same fill-only-when-empty rule as the rest, so the child's check also requires contexto.PotenciaInstaladaVa to be zero or less.

When the parent is zero, the child's positive value still wins over info.PotenciaVa. With no usable child value, the existing fallback to the circuit's power stays as it is. The comment needs rewording to match. A test should build QGBT at 9000 and QD-02 at 5000, with a QGBT circuit described as "QD-02". It should assert that QGBT stays at 9000 and that QD-02's AlimentadoPor is still set to "QGBT".